On the employee pay slips list, when a pull-to-refresh fails, the screen can be left in an inconsistent state: tapping a row that still appears tries to open a slip from data that is no longer loaded. After a failed refresh a tap should open nothing, and the user should stay on the pay slips list.

When a load leaves employeePaySlips null, the activity calls SetAdapter(null) on uiEmployeePaySlipsItemsList, but the employeePaySlipsItemsAdaptor field keeps the old adaptor. A later successful load sees it as non-null and only swaps its data, so the list probably never gets an adaptor back. Meanwhile employeePaySlipsItemsAdaptor_ItemClick checks only isLoading, then uses the position as an index into employeePaySlips, which is now null. So I clear the field whenever I detach the adaptor. The next load then creates and attaches a fresh one, and its handlers are wired once, so the comment's concern about attaching them twice still holds. I also make the click handler return when employeePaySlips is null. I prefer this guard to tracking the failed refresh some other way, because null pay slips is exactly the state that makes the indexing invalid.

I'll extend the existing newest-first test rather than add a separate one, and rename it to cover the failure case. After viewing a slip's details, the test goes back, stops the server, pulls uiEmployeePaySlipsSwipeRefresh and waits. It then accepts the error dialog, taps item 0, waits again, and asserts the screen still starts with the PaySlipsActivity header.